Volume handling is wrong in two ways. Tracked audio sources are sometimes cleared as "finished" just because their volume is at or near zero, for example while fading in from silence. The intended rule is that only a source being faded out to zero counts as finished. Also, the master volume slider maps to decibels too steeply: 50% sounds far quieter than half loudness, and 0% asks the mixer for a level well below its silence point. The slider should follow the standard amplitude-to-decibel curve.

The cleanup loop treats a tracked source as finished when it has stopped playing, or when `targetVolume` is near zero and the source's volume is at or below 0. Nothing ever assigns `targetVolume`, so it is always 0 and the check reduces to "volume is 0". A source that starts silent for a fade-in is probably caught by this and cleared before it is heard. The fix is to record where each source is heading. When the `AudioData` is built I set it to `clipInfo.volume`, and in `AdjustVolumeIfPlaying` I set it to `target` for each playing entry. With that in place, the check only fires for sources that are really being faded to silence. The comment above the condition also has to stop claiming the field is never set.

On focus, the master volume is converted with `Mathf.Log(target) * 20`. That is the natural log, so 50 gives about -13.9 dB, and the 0.001 floor gives about -138 dB. The correct amplitude curve is 20·log10, where 50 gives about -6 dB. A floor of 0.0001 gives exactly -80 dB, which is the mixer's silence, so no value falls below its range. I am switching to `Mathf.Log10` with that floor.

The settings setters for master, effects, music and ambient use the same natural-log formula. They need the same change, or the slider and the focus restore would disagree. Tests should check that 100, 50 and 0 map to 0, about -6 and -80 dB. They should also check that a fading-in source survives the cleanup while a source faded to zero is cleared.